Scout module events are still built on the old meter event numbering, while comment handling and the rest of the event code now use the shared event kind and type codes. As a result, scout events can be classified inconsistently with everything else. A read fault is reported as fraud when it is really a module-to-meter communication failure. Scout events should use the shared codes for tampering, read faults, extreme leaks and invalid pulse weight. A scout event should also be creatable with no arguments, defaulting to an informational comment, so generic loading code can build one.

Today every scout event subclass passes a code cast from MeterEventType into the EventScout base. EventScoutTampering uses TAMPERING, EventScoutReadFault uses FRAUD, and EventScoutInvalidPulseWeight uses INVALID_PULSE_WEIGHT. The kind calculation compares aType against EXTREMECONSUMPTION. The comment read and write paths are moving from MeterEventKind/MeterEventType to EventKind/EventType, so the scout events have to move too. If they don't, the same number means different things depending on who created the event. FRAUD is also the wrong meaning for a read fault, so that one gets EventType.ModuleToMeterCommError rather than a mechanical rename.

I am mapping each old name to the EventType constant with the matching meaning: Tampering, ExtremeLeak and InvalidPulseWeight. I am not adding more aliases for the old names. The aliases being added to EventType and EventKind cover the readers' vocabulary, not the scout classes, and a direct reference is clearer. CheckDate and the MaxValue handling in the tampering constructor stay as they are. In the branch that picks a kind for a dated event, the ExtremeLeak comparison has to work with the short aType exactly as before, so the occurrence/disappearance logic is untouched. For the new no-argument constructor, I chain to the (byte, short) constructor with EventKind.Info and EventType.Comment. That probably resolves to that overload because the constants are byte and short.

Other places that still reference MeterEventType for scout events need a look. A test should check four things: the type code of each scout event, that a read fault is now a communication error, that the default constructor yields an Info/Comment event, and that an extreme-leak event still gets the same kind as before.